Several failure paths in the Android device helper crash or misbehave instead of reporting the problem. Against an unauthorised device, the authorisation retry can keep calling itself until the process dies. When the ADB server fails to acknowledge, the restart never happens, and even when a retry runs its output is thrown away. When a command cannot be run at all, callers such as the state, manufacturer and model queries and the APK pull throw NullReferenceException. I want each of these cases to end in the intended device exception or an empty or failed result, so callers can handle them.

When the bridge output says the device needs authorisation, `Execute` calls `RetryAuth` and then throws `DeviceNeedAuthException`. But `RetryAuth` works by calling `Execute` with "retry-auth". If the device is still unauthorised, that inner call sees the same message, calls `RetryAuth` again, and so on with no end until the stack overflows. The fix is to skip the retry when the command being run is already "retry-auth". In that case the inner call just throws `DeviceNeedAuthException`, which leaves `RetryAuth` and then the outer `Execute`. That is the same exception the caller was going to get anyway. I prefer this to adding a depth counter or an extra parameter, because the loop only has one entry point.

The server-restart branch has two faults. The out-of-date check compares `errStr` against lowercase text, which suggests `errStr` is lowercased before these checks. That needs a quick look to confirm. If it is, the mixed-case "ADB server didn't ACK" literal can never match, and the kill-and-retry never runs. I'll lowercase the literal to match the other check. Also, the recursive `Execute` call's return value is currently discarded, so the caller gets the output of the failed attempt. I'll assign it to `str` so the retried output flows into the processing after it, which handles the daemon start banner.

`Execute` can return null, as the existing comment on `GetState` admits. `GetState`, `RetryAuth`, the daemon-start loop, and the manufacturer and model queries all call `.ToLower()` on the result directly. I'll coalesce to an empty string before lowercasing rather than changing `Execute` to never return null. Other callers may rely on null meaning "could not run". An empty string already falls into the start loop's and the manufacturer and model queries' `string.IsNullOrEmpty` failure checks, and makes `RetryAuth` return false, so no new logic is needed. For the start loop this means a null result counts as a failed start, not a crash. `GetState` returns an empty string instead of throwing, and I'll rewrite its comment to say so.

The APK-pull path splits `result` on ':' and only acts when there are exactly two parts. Coalescing null to empty gives one part, so nothing is pulled, which matches the comment's "any other shape" behaviour.

The last spot tests `str.IndexOf("error", ...)` inside a condition whose first part probably lets a null or empty `str` through. The nested "device not found" and "does not exist" checks would then dereference null. Adding `str != null` to each nested check means a null result skips both specific exceptions and falls through to whatever generic handling comes after. That remaining path is worth reading to be sure it copes with null.

Tests should cover five things. First, running `RetryAuth` against a bridge that keeps reporting unauthorised throws `DeviceNeedAuthException` once and does not overflow the stack. Second, a "didn't ACK" error triggers `KillAllAdbs` and returns the retried output. Third, `GetState`, the manufacturer and model queries, and `RetryAuth` handle a null `Execute` result without throwing, with `RetryAuth` returning false. Fourth, the APK pull quietly does nothing on null. Fifth, the error-branch method with a null result throws neither `DeviceNotFoundException` nor `DaemonNotExistsException`.